In the Z-Wave handler, rediscovery, update, device removal, security lock/unlock and the diagnostic measurements (link signals, battery-device links and the routing table) do nothing. The program calls them, and nothing happens: no device is contacted, no outcome is reported and the project is not updated. These operations should work the same way on the real USB controller and on the program's demo simulator. Each device should report success or failure, progress should show, a battery device should ask its user to wake it, and the user should be able to abort.

Today CZWaveCommonHandler leaves gRediscovery, gMeasure, gMeasureDC and gMeasureAC as empty bodies. It has no place to keep the devices and links the application hands over, so even with a real command path there is nothing to run against. Its constructor only calls the base. Update, delete, security, clear, add-device, add-link and abort are not overridden here. Whatever the base class does for them, the Z-Wave side never acts on them.

There are two concrete handlers, one for the USB controller through ZWrapper and one demo simulator that answers from demo.xml. Most of the work is the same for both: walk the devices the user marked with pbHandlerPerform, report each outcome, advance the percent estimate, honour abort, and apply the result to the project. So I want that loop in the common class, once. Each subclass then supplies only three things: executing one operation on one device (mbExecute), measuring one link (miMeasureLink) and reading one device's neighbours (mbReadRoutingTable). I make these abstract rather than empty virtuals. Empty virtuals would just repeat today's silent no-op, and abstract forces both handlers to answer.

The common class therefore stores the handed-in devices and the links, and keeps an abort flag. gClear resets all three, and gAbort only sets the flag. The shared mExecute counts the devices to perform and then runs through them. It stops when the user aborts or pbFailed reports the controller lost. For a DC-powered device it shows a wake-up notification before the command and hides it afterwards. After a success it updates the project: update clears piFlags, delete removes the device through gRemoveDevice, lock and unlock set the security state, and rediscovery clears flag 512 and re-reads the neighbours. A failed device is reported as an error and the loop moves on to the next one. A device without a success must not have its project state changed. Setting pevIdle to Application.DoEvents in the constructor keeps the window responsive while a handler waits. I also add small helpers for information, notifications and the connected state so both subclasses report in the same way.

For measuring, the forms address devices by diagnostic index, so I look a device up by piDiagIndex among the handled ones. gMeasure keeps asking pevMeasureRequest for work until it cancels, or until abort or failure, and passes each signal back to pevMeasureResult. gMeasureDC fills the signals and sets iProcessed to the number actually measured, so an abort part-way leaves a correct count. gMeasureRoutingTable reads neighbours only when asked to, or when the project holds no routing data. Then it builds a square table from gbGetRoutingTable with the diagonal forced to false. The size comes from the highest piDiagIndex plus one. I still need to check that the forms number the diagnosed devices without gaps, because a missing index would give a null device in that lookup.

Other parts have to follow. Both subclasses must implement the three abstract members, which the new USB and demo handlers do. The message keys I use, such as lngMsg_HUpdateWakeUp and the done/failed pairs, need entries in the language files, which I still have to check. mShowConnectionState is now subscribed to pevConnected in the initialisation, so mSetConnected's event reaches the status display.

Tests, run against the demo handler, should cover these cases. A device that is not in the demo file is reported as failed and left untouched. Delete removes only the successful devices. Abort during the loop stops further devices. The percent estimate reaches 100 over the performed devices only. gMeasureDC's iProcessed matches the signals written. The routing table is square, with a false diagonal.